Two wizard tests prove less than they appear to. The rollback test images the system volume and rolls back to its first image, but the volume never changes in between, so a rollback that restores nothing would still pass. It should first make the volume visibly different, then confirm that the chosen earlier image really brings back the volume's label and file system. The create-image test also reaches the progress page without checking what it shows. It should confirm that the page reports the volume being imaged along with a completion percentage.

Today RollbackWizardRollsBackToTheChosenImage takes C:, runs ImageOf(agent, system, true) through DoImageJob, picks element 0 of the volume's Images and asserts it is eIMAGE_BASE. It then drives the wizard to that image and waits for "Rollback of " + system.DisplayName + " finished." The only checks afterwards are that no message boxes appeared and that rollback.ImageID equals the chosen image. Nothing changes the volume between imaging and rollback, so the test cannot tell a real restore from one that does nothing.

I am moving the test to F:, which has its own label and file system. After the image job I take the second-to-last image as the rollback target and assert that the last one is INCREMENTAL. That way the wizard has to pick an image that is not the newest, rather than the first entry in the list. This assumes F: already holds at least one image before the job, otherwise images.Length - 2 is out of range, so the agent's F: setup needs a look. Next I run a CopyJob from C: onto the first segment of F: and assert that a fresh VolumeOn lookup of F: now reports "NTFS". That check confirms the copy actually changed the volume before any rollback happens. I write the finish event text as the literal "Rollback of Files (F:) finished." instead of building it from DisplayName, because the label is exactly what the copy changes. After the rollback I look F: up again and assert that its DisplayName is "Files (F:)" and its FileSystem is "FAT32". Whatever backs the agent in these tests probably has to support DoCopyJob and restore label and file system on rollback. That lives outside this file and needs checking.

For the create-image test I add a step after reaching WizPageCreateImageProgress. It waits until m_labelStatus matches an anchored pattern: "Data (D:)" followed by a parenthesised whole-number percentage and "Complete". The anchors stop a stale or partial label from matching. The existing step that waits for the image count to grow stays as the last step.

These tests should pin down three things. Rollback must restore the state of the chosen image, not just record its ID. A copy must really overwrite the volume first. The progress page must show the volume name and a percentage while the job runs.